Scanning the FAT32 volume of our mbr-dynamic test image gives wrong results. In a formatted scan, files under Docs are missing, starting from an entry that has no creation date, so Notes.txt and Docs\Sub\Big.bin never show up. ReadMe.txt should report a modified time of 2020-01-01 10:00:30. Turning on IsErrorReportsGenerated or IsCSVReportGeneratedForFAT32 must not break the scan. Every volume still has to be listed, and the AllFiles CSV report has to include the FAT32 files. People rely on both the listings and these reports when they recover data.

On the FAT32 side, the reader has several faults that the tests do not catch. The CSV writer array holds a single slot, yet the reports need more than one writer. The reports are only created when IsCSVReportGeneratedForFAT32 is set, even though IsErrorReportsGenerated also leads to writes. The Offset setter creates a fresh PartitionInfo when none exists but then drops the value it was given. GetFile and the removal path index _allFolders before checking whether the folder key exists, so a missing parent probably throws instead of returning null. EndOfClusterChain3 is 0xFFFFFFEF, which cannot fit a 28-bit FAT32 entry; it should be 0x0FFFFFEF. That constant could make the directory walk stop early or run on too long. The missing Docs entries after one with no creation date are probably a parsing problem of the same kind, and I still need to look at that loop when I fix the reader.

The tests need to pin down each of these faults. The first is the ReadMe.txt modified time on FAT32. The expected value is exactly 2020-01-01 10:00:30, which checks the seconds decoding as well as the date. The second is that a formatted scan reads the contents of FAT32 Docs\Notes.txt correctly. The third is that Docs\Sub\Big.bin is listed and not marked deleted. A comment in the test should say that entries with no creation date, and the entries after them, have to be listed.

I also want to broaden the report test, which today only opens the image with error reports on and then checks the failed-items CSV. It should run a formatted scan under IsErrorReportsGenerated and confirm that the FAT32 Notes.txt is found. Then it should turn on IsCSVReportGeneratedForFAT32, reopen the image, run a normal scan and call AssertEveryVolumeListed. Finally it should check that some "* - AllFiles*.csv" file in Reports contains the Big.bin path. That check proves the larger writer array really writes output. The test's name should change to say it covers both the failed-items reports and the FAT32 reports.

The new setting has to be reset in the finally block alongside the existing one. Otherwise a failure partway through would leave FAT32 CSV generation on for later tests. I read the AllFiles report after the try/finally, once the scan has finished, so the writers have probably flushed. The check on the existing failed-items report stays at the end of the test as it is.